In the lobby's horizontal chapter map, pressing on a level button and dragging does not scroll the map the way dragging an empty part of a chapter row does. Players usually grab the map by a level, so a drag that starts on a level button should move the map too, and the lobby test should cover that path.

Right now the lobby test only drags whole chapter rows, with HorizontalStage#1 dragged onto HorizontalStage#2. That never exercises a press that lands on a level button's _btn, which is where a real player's finger usually goes. The map prefabs get their components looked up by type through Resources.prefabTable. A button subclassing HorizontalButton probably has no scroll-drag handler on its _btn, so a drag that starts there is likely taken by the button and the map stays put. My fix is to add a UIDragScrollView to the _btn of every HorizontalButton subclass in the prefab table, and not just to HorizontalLevel. Per the comment I'm adding, HorizontalButton.Start finds that handler, so every map button gets the same behaviour.

For the test, I change the first drag to go from HorizontalStage#1's first level button to HorizontalStage#2's first level button. It should still end with GetCurrentIndex at 1 and levels 11 through 20 showing. I leave the second drag on the rows, so the test pins down both paths.